The two tests that post a Bravas facial-reader event and check the recorded event depend on each other. One takes whatever event it finds first for the module. The other has to delete its own event afterwards so that the first one does not pick it up. Depending on run order or timing, the first test can read the wrong event and fail for no real reason. Each test should find only the event it posted, so the tests pass regardless of order and need no cleanup. The duplicated posting-and-waiting code should also go.

Right now `EventoBravasDeLeitoraFacialEhGravado` and `EventoBravasSemSaidaCadastradaEhGravado` each repeat the same steps. They set up module 2845 with "778" and host `BravasService` through `HostNoMono.Servico`. They post a JSON event with type_code 3 and name_code 4 for target "porta-1", assert that the post succeeded, and then poll the `IntegradorDbContext` through `StandInTcpDevice.WaitFor` with a 10000 timeout until an `Evento` appears. Apart from how they look up the event and the second test's cleanup, the only differences are the user, the serial in `data`, the `detail` side and the time.

The trouble is in how each test looks for its event. The first test takes the first event whose `modulo` equals `MODULO`, with no other condition. If the second test's event is already in the table, the first test can read that row. That row carries serial "SEMSAIDA" and no `receptor_saida_id`, so the assertions for 900 and "ABC123" fail. The second test works around this by removing every "SEMSAIDA" event before its assertions, and a comment explains that this is for the other test's sake. That cleanup only helps when it actually runs. It also leaves the first test open to whatever else may put events for this module in the table. The race is in the query, not in the data.

I'll write one private helper, `EventoBravas(usuario, serial, lado, hora)`. It sets up the module, posts the event built from those values, and waits for the event with that module and that serial. Filtering on both fields means each test reads only its own row, so the cleanup block and its comment can go. I could instead keep the separate bodies and only tighten the first test's query, or wipe the whole `Evento` table before each test. The first keeps the duplication. The second adds shared state that other tests in the class may not expect. A unique serial per test is already the natural key here: the second test already looked up by serial alone, and adding the module keeps the lookup tied to the module under test.

Some details need care. The helper builds `user_uuid` as "u" plus the user, so "u1" becomes "uu1" and "u2" becomes "uu2", which are the values the tests use today. The time and the detail text ("Lado externo", "Lado interno") pass through unchanged. The date stays fixed at 2026-03-02 because neither test varies it. If the wait times out, the helper returns null and the caller's `Assert.NotNull` reports the failure, as happens now. Both tests already call `Modulo(2845, "778")`, so calling it inside the helper does not change how often it runs per test.

Without the deletion, the "SEMSAIDA" row stays in the database after its test. I still need to check whether any other test in this class or fixture reads events by module alone and could now see that row. If one does, it should filter on its own serial the same way.

What the tests should pin down stays the same. An event posted for a terminal with a registered exit gets `receptor_saida_id` 900 and serial "ABC123". An event without one gets a null `receptor_saida_id`. Both must hold in either run order. Each test's serial must be different from the other's, and that is what makes them independent.